The state behaviour that spawns a game object partway through an animation state no longer works with the game's pooling and character code. It still asks for the pool and the object by the old field names and spawns by the object's name. It also reaches the character's blackboard through a member that is spelled differently now. The behaviour should spawn the configured prefab from its named pool at the chosen point in the state, and store it in the blackboard when a key is set. It should return the object to its pool on exit when asked, because throwing, effects and similar actions depend on it.

The behaviour has two places where it spawns. Each builds its object through TalneRexManager.PoolManager.ComponentSpawn, passing GetPoolManager(spawnObj.poolParameter) and spawnObj.name. The manager now resolves the pool from a PoolNames.PoolManagerPoolNames value. It creates the pool by that name when none exists. ComponentSpawn takes the prefab as a Transform and hands it straight to SpawnPool.Spawn. A name string no longer fits that call, and the entry now exposes its pool and its prefab transform. I could look the prefab up by name inside the pool instead, but the entry already holds the transform. Passing it directly avoids a lookup that could fail quietly, so both spawn sites get spawnObj.pool and spawnObj.transform.

The blackboard write has the same drift. Character exposes Blackboard rather than blackBoard, so both SetValue calls follow that name. The value stored under bvTransformTarget is still the spawned transform. I am adding the NodeCanvas.Framework import, probably because that is where the blackboard type and its SetValue now come from. I still need to confirm that against Character.

For placement, the manager handles the attachment point. With no attachment, the object appears at the animator's position and rotation, unparented. With an attachment, it takes the attachment's position and rotation. It becomes a child only when setAsChild is set. The branch that runs when attachmentPointComponent is null stays as it is. I still need to check that the exit path returns the object through the manager's despawn, which falls back to destroying anything that belongs to no pool.

A test should pin this down. Use a one-second Throw state whose entry has normalizedTime 0.5 and despawnOnExit set, with the player at (2,0,0). After 0.3 seconds the Spawnables pool should be empty. After another 0.4 seconds the object should be spawned from that pool at (2,0,0). Once the state has passed into Idle, the object should no longer be spawned.